The idle auto-load stage-result type has been renamed, and the receipts workspace form still uses the old name in its movement-stage method. This breaks the build and leaves it out of step with the other workspace forms. The form should use the current name and behave exactly as it does now.

In FrmWorkspaceReceipts, RunAutoMovementStageAsync is declared as returning Task(Of VelratoWorkspaceIdleAutoLoadStageResult). It returns that enum's Suppressed value when CanContinueIdleAutoLoad is false, and otherwise awaits _autoReveal.RevealStageAsync. The request's LoadMovementFirstPageAsync property is now typed against SilaWorkspaceIdleAutoLoadStageResult, and the module hub, accounting and inventory forms already use that name in their stage methods. So this method's signature and its Suppressed return must move to the Sila name too, or the delegate will not bind. I still need to check that RevealStageAsync returns the new type.

This is a pure rename. I will not add an alias or a conversion that keeps the old name alive. I also leave alone identifiers that keep the Velrato prefix elsewhere, such as the request class and the dashboard mode enum. The method keeps its behaviour: it throws on cancellation, returns Suppressed when the stage cannot continue, and otherwise passes the reveal result through. A test should pin both of those outcomes, and the project must build cleanly.